The data collection module that reads users and templates from the time clocks runs its Delete, Insert and Update statements through a private helper of its own. That helper only takes positional values bound to @p0, @p1 and so on. Other parts of the application that need parameterised statements cannot reuse it, so they end up copying it. The statements are also hard to read, because nothing ties a value to its column. The goal is one shared way to run a parameterised statement against the OLE DB connection, with readable parameter names, and this module should use it.

Right now Recolha has a private Executar that takes an SQL string and a ParamArray of values. It creates a new LigacaoOLEDB and takes its DataAdapter.SelectCommand. It adds one parameter per value, named "@p" followed by its index, opens the connection, runs ExecuteNonQuery and closes the connection in a Finally. Every write in the module goes through it: clearing sisEventosPessoal for an event, setting the event Status, replacing rows in ConversaoNumCartaoNumEmp and sisEventosPessoal, and replacing templates in ObjectosImagens in GuardaModelo. The SQL is full of @p0…@p5, so matching each value to its column means counting.

The real issue is where the helper lives. Running a parameterised non-query belongs on the connection class, not inside one module, so I'm giving LigacaoOLEDB two things. The first is an instance DefinirComando that sets the select command's text and adds parameters from name, value pairs. The second is a Shared Executar that builds a fresh LigacaoOLEDB, calls DefinirComando, then opens, runs and closes in a Finally, returning the rows affected. Splitting it this way lets code that wants to fill a DataAdapter use the same pair convention through DefinirComando. I considered keeping positional values with auto-generated names, since that is what the old helper shows, but name, value pairs let each SQL string say what it binds. The cost is a slightly longer call.

One trap: the provider behind this class is probably OleDb, which binds parameters by position and ignores their names. So the names are for the reader, and the pairs must still come in the same order as the placeholders appear in the SQL. I'll check each rewritten call. The Update puts @Status before @Evento, and the arguments follow that order. The ObjectosImagens insert goes @Objecto, @Empregado, @Indice, @Data, @Descricao, @Modelo, and the pairs follow that order too. No placeholder appears twice in a statement, so I won't be tempted to pass one value for two positions, which positional binding would not honour. The pair loop runs i from 0 to Length − 2 in steps of 2, so a stray trailing value without a partner is silently dropped. That is worth knowing, because it would surface as a provider error about a missing parameter rather than a clear message.

Behaviour inside Recolha should otherwise stay the same. Each call still opens and closes its own connection, and errors still propagate to the caller. The Try around the clock work already turns them into the Info text, and the final Status update sits after that Try. ProximoNumero is still evaluated before the insert runs. The Shared Executar returns an Integer that these callers ignore, which is fine. The byte array for ObjectosImagens and the CShort for Activo keep their types, so parameter typing should not shift.

Once the private Executar is gone, nothing else in the module should call it. I'll search the project for other copies of an @p-style helper that could now move to LigacaoOLEDB.Executar, although that can come later. I also need to confirm that DbCommand and DbParameter are imported where the new methods live.

For tests, I'd pin down DefinirComando building parameters with the given names and values in order, and ignoring an unpaired trailing value. Executar should return the affected row count and leave the connection closed on both success and failure. Against a test database, a collection run for an event should replace the sisEventosPessoal rows, write the expected Status, and replace ObjectosImagens rows by NumeroEmpregado and Indice instead of duplicating them.